The pre-game screen script does not build. It compares the current game type, which is stored as a plain integer, directly against the Koushien and Big League game-type enum values, and C# rejects that comparison. The screen should build again and still work as before: it picks the title and the stadium setup for Koushien and Big League games and leaves every other game type alone.

cGamePreMain checks cGlobalData.nowplayGameType against eGameType.eGameTypeKoushien and eGameType.eGameTypeBig in two places. The first picks which of the two m_TitleObj entries is active and sets the tournament title. The second, after m_Process is set to 1, chooses the ballpark or stadium objects by title id, or for Big League calls SetKoushienTexture(0). nowplayGameType is an int, which fits the int constant GAME_TYPE_BIGREAG built from cGame.ePLAY_MODE. C# will not implicitly compare an int with an enum, so all four comparisons fail to compile. eGameType takes its values from cGame.ePLAY_MODE, so casting the enum side to int gives the same numbers the stored value uses.

I could instead change the type of nowplayGameType to the enum. That field is probably read and written in many places, including the ePLAY_GAMETYPE comparisons and the int constant, so I keep the field an int and cast only at these four comparison sites. The fall-through stays as it is: any other value still leaves both title objects and the stadium objects in their scene state. A test should set nowplayGameType to each of the two ePLAY_MODE values and check which title object becomes active, and should check that an unrelated value changes neither object.